The views that look up the lead enrollment configuration for a super term and program no longer build against the current LeadEnrollmentConfigurationJoinProgram.App.GetFor, which now probably expects an explicit third boolean argument. These lookups supply the inquiry and application metadata group IDs to the forms. The code needs to compile again, and each lookup should behave as it did before, so that the forms keep receiving the same metadata group.

Four handlers in this views file follow the same pattern. If pid or stid has no value, they return an object with an empty MetaDataGroupID. Otherwise they call LeadEnrollmentConfigurationJoinProgram.App.GetFor(stid.Value, pid.Value) and read InquiryMetaDataGroupID from the config, or ApplicationMetaDataGroupID in the last handler. The two-argument call probably no longer matches GetFor. Related files are being adjusted the same way: MarkComplete calls now pass explicit nulls, and some type references are repointed. That suggests a shared API shifted, rather than these views having a logic bug.

I'll pass false explicitly at all four call sites. I don't want to restore a two-argument overload or add a default value on GetFor itself, because that would hide the choice from every caller. I still need to confirm in GetFor what the flag controls and that false matches what the old two-argument call did. That matters most because each handler is null-checked: a different flag value could return null more often, or return another config row. The result would be an empty metadata group, or the wrong one, with no error. I'll also search the project for other two-argument GetFor callers that need the same treatment.

The early return for missing pid or stid stays as it is. A test should cover a super term and program pair with a configured inquiry or application metadata group and check that the same MetaDataGroupID comes back. A second test should check that a pair without a config still produces the empty value.